Several parts of the data model do not fit together properly when parts are moved or defaults are filled in. Handing one area's sub-areas to another area leaves them attached to both, and removing an area's own sub-area list in one call trips over itself. Assigning one cross-section's segments to another cross-section should move them, not share them. Asking a profile for its geotextile layers returns nothing usable. A missing "apply lower period criteria" setting should get a default and be logged like the other defaults. Each part should have exactly one parent, and these lookups and defaults should be dependable.

Area.Add(IEnumerable<SubArea>) currently reuses the incoming collection when it is already an IList and simply sets ParentArea on each item. It never detaches a sub-area from its previous area. So with to.Add(from.SubAreas), `from` keeps its list while `to` claims the same objects. If Add also detached items from the old parent, it would be shrinking the very list it is walking. Area.Remove has the same problem: to.Remove(to.SubAreas) runs a foreach over the live list while DoRemoveSubArea takes items out of it. The fix is to snapshot with ToList() in both methods, and in Add to call Remove on the old ParentArea before reassigning it. The snapshot has to happen unconditionally; the IList shortcut is exactly what aliases the source list. I prefer this to asking callers to copy the collection first, because a caller that forgets gets a modified-collection error or a sub-area with two parents.

The profile's GetAllGeoLayersLayers filters OfType<RevetmentSoilLayer> and then checks for the two geotextile layer types. A layer carrying one of those types is probably a RevetmentGeoTextileLayer, so the filter finds nothing. I want it to filter on RevetmentGeoTextileLayer and return that type. The return type changes, so I need to check every caller that treats the results as soil layers. While I am in the profile, its Validation writes the geotextile warning onto Segment whenever the message is non-empty, without checking for a segment. A profile built on its own has no segment, so I want that assignment guarded by a null check.

For cross-sections, the test expects that setting RevetmentSegments on a new RevetmentCrossSectionInfo empties the source cross-section's list. The setter must therefore move the segments with the same snapshot-then-reparent care as Area.Add; that code still needs a look. ApplyLowerPeriodCriteria should behave like the other optional inputs: SetApplyLowerPeriodCriteria(null) yields true and writes an Info message to the log that reaches the area.

For tests, I extend the existing defaults test to expect a third Info entry and ApplyLowerPeriodCriteria being true. In the geotextile test, the single geotextile layer should come back as SecondGeotextielLayer, and a derived soil-data subclass should survive assignment to RevetmentSoilLayer.SoilData unchanged. A new test moves two sub-areas between areas and checks that the source is empty and every ParentArea points at the new area. It then removes them all by passing the area's own collection, and checks that assigning one cross-section's segments to another moves both segments.